Right now the host can only bring the game up one way: by opening the cover page. A test that wants a fresh game standing in some other scene has to either go through the cover page or copy all of the context setup by hand. That means the context view, its controllers, the UI camera and canvas, and the main camera. I want to be able to set up those shared objects without the cover page's own objects. Separately, filling in a serialized field on a scene object fails when the field is public or is declared on a base class, and that should work too.

Today OpenFirstScene loads the cover page, steps the engine, and then builds everything in one block. It creates the inactive GameContext root with its GameContextView and controllers, the UICamera, Canvas_UI and Main Camera. After that it creates the cover's SceneManager object with GameCoverPageManager and the Btn_Start animation. At the end it activates both and returns the view. The shared objects and the cover-specific ones are mixed together, so nothing else can reuse the shared part. I'll move the shared part into its own public method, BuildContext. It returns the view with the root still inactive, and the caller decides when to wake it. That matters because a caller choosing a different scene has to set GameData's CurSceneID before the context's Awake runs. OpenFirstScene then calls BuildContext, adds the cover objects, and activates the context root first and the cover second. That is the same order as now.

The other problem is in Set. It looks up the field with only Instance | NonPublic on the concrete type. That misses public fields, and it also misses private fields declared on a base class, because GetField doesn't return inherited private fields. Managers in other scenes probably inherit their serialized references. So I'll walk up BaseType until a lookup with Public | NonPublic finds the field. The edge case is a field that is missing everywhere. The loop would then reach Object's null base type and throw a NullReferenceException instead of a clear error. That is acceptable for test scaffolding, but it's worth knowing about.

Tests should confirm that OpenFirstScene still behaves as before after the split. They should also confirm that BuildContext alone gives a working context in a chosen scene. The test helper that resets statics and starts a scene will call BuildContext directly. StartTests can switch to that shared reset and run helper.